Several test classes each carry their own copy of the code that grabs an unused loopback TCP port for a stub server: the update-check tests, the broadcasting tests, and the amazon, freedb, lyrics and browse tests. Consolidate this into one shared helper so every test gets a free port the same way and future tweaks happen in one place.

Right now the update-check tests have a private static freePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. BroadcastingTests has an identical private copy, and the amazon, freedb, lyrics and browse setups repeat the same four lines inline. The logic is correct but duplicated, so any change (for example, to how the port is picked) would have to be made in six places.

MainFormFixture already hosts static helpers that tests share, such as makeFolder and makeWav, so a public static freePort belongs there rather than in a new utility class. I'll move the body unchanged and point every call site at MainFormFixture.freePort(): both uses in start and in the version-upgrade test here, the broadcast URL and port, and the server constructors elsewhere. Files whose System.Net and System.Net.Sockets usings existed only for this can drop them, but BroadcastingTests probably still needs them, so I'll check before touching its usings. The small race where another process takes the port after the listener stops is unchanged. No new test is needed; the existing server tests exercise the helper.